Horizontal steering reads the "Horizontal" input axis, not the finger's actual movement on screen. On touch devices the sideways offset of the ball therefore does not follow the swipe. Steering should follow how far the touching finger moves sideways in pixels, still scaled by screen dpi relative to 400. A device that reports an unknown dpi must still steer sensibly.

Today GetInputDeltaX returns Input.GetAxis("Horizontal") divided by Screen.dpi/400. Because the axis is not tied to the touch, the tests have to fake steering by setting the axis next to the touch position. That hides whether swipes really drive the ball. I'll read the first touch's deltaPosition.x instead and keep the dpi/400 scaling, so a swipe at 800 dpi counts half as much as at 400. That keeps the existing tuning meaning the same. One edge case is that Screen.dpi can be 0 when the device doesn't know it, and dividing by zero would blow up the target. So a dpi of 0 or less is treated as 400, a divisor of 1. GetTouch(0) assumes a touch exists, and the callers probably only ask for the delta while a finger is down. I still need to check that.

The Touch helper in LevelTests takes a pixel deltaX and sets deltaPosition instead of setting the axis. The old 0.4 axis steps become 40-pixel deltas. With the test environment's dpi those still move TargetX by 0.4 per step, and the test should pin that down. The finger-position case mapped through ScreenToWorldPoint should still hold. The steering demo loop in Program needs the same switch, and its axis reset goes away.